The gone/redirect URL export writes CSV fields without quoting. A URL that contains a comma, a quote or a line break therefore shifts the columns, and the file can't be read back reliably. Separately, after a CSV import on postback, the page's status messages aren't available. Both should work correctly.

The export in this control writes each row with a plain "{0},{1},{2},{3}" format. RequestUrl and RedirectUrl are inserted raw, so a comma inside a URL produces an extra field and a quote or newline breaks the row. I want to wrap both URL fields in double quotes and double any inner quotes, which is standard CSV escaping. I'll use the null-conditional Replace so a null URL becomes an empty quoted field. The duration column ("302" or "301") and ExportUrlType are fixed tokens, so I'm leaving them unquoted. The other export handlers build the same kind of row and need the same treatment so all the exports stay consistent. The import parser should probably be checked to confirm it accepts quoted fields.

In btnImport_OnClick, the view model is only built in Page_Load on the first load. On a postback it isn't there, yet the import reads its messages. I'll call GetFilteredView() at the top of the handler so those messages have something to go on.

A test should export URLs that contain commas and quotes and check that every row parses to exactly four fields.